Every script item that holds child items, such as the measurement root, the manual, cuvette, stacker and kinetic cycles, wells, injections, conditions, loops, incubations and ranges, repeats the same private list field and the same Actions property. That copy is spread across several reader and document-management files, so any fix or documentation change to how child items are held has to be made many times, and a new container type is easy to get slightly wrong. The container classes should share one definition of their child list, and their public shape and behaviour should stay as they are.

Right now each container class derives from Base, implements IItemList, and declares its own private readonly ArrayList m_oActions along with a getter-only IList Actions that returns it. In this file that holds for GarlarioMeasurement, MeasurementManualCycle, MeasurementCuvetteManualCycle, MeasurementStackerCycle, MeasurementKinetic and MeasurementWellKinetic. The same copy appears in InjectionReading, InjectionCollection, Well, Condition, Loop, Incubation, CycleSampleCase, SampleCaseRange and RangeMeasurement. Some copies have a "Child items." doc comment and some do not. Nothing differs between them in a way that matters, so the repetition is just upkeep cost.

I will add an abstract ItemListBase next to IItemList. It derives from Base, implements IItemList, owns the list and exposes Actions. Each container then derives from it and keeps only its own properties. I could have used a default helper or left IItemList alone and moved only the field, but the classes already have Base as their common parent, so a second level in the hierarchy is the smallest change. It also keeps every "is IItemList" check working without changes. I make the field protected rather than private because RangeMeasurement has a MeasurementActions property that is documented as the same list as Actions. It or other subclasses may reach the field directly, and that still needs a check when building. CycleSampleCase, SampleCaseRange and RangeMeasurement stay abstract and now sit on top of another abstract class, which is fine.

There are edge cases around persistence. If the reader or writer finds properties by reflection, Actions now comes from a base class. Whether it looks at inherited public properties, and whether any code filters on DeclaredOnly or the declaring type, needs a look, because otherwise child items could silently stop being read or written. The property order within a type may also change, which matters if the output order of elements is taken from reflection. The list instance is still created once per object and cannot be reassigned, so identity semantics stay the same.

A test should load a measurement script with nested cycles, kinetics, wells, conditions and incubations, then write it back and check that the child items survive in their original order. It should also check that every former container still reports itself as IItemList with a non-null, empty Actions list when newly constructed. For RangeMeasurement, MeasurementActions and Actions should still return the same instance.